Two result-screen paths are unreliable. When a column in the isomer results grid is switched to another display form and then back, the values it shows must be right each time. Library search also has to honour the library file the user types into the pattern dialog and confirms with OK. It has to ignore blank or non-matching formula conditions quietly, without popping up messages, and still list the expected isomers.

The first test checks the grid after building a library: "256" at row 15 of column 2, but not the count at row 7. Calling `RedisplayColumn(2, new[] { 2 })` should turn that column into another form. 48 out of 256 is 18.75 percent, so "18.750" is probably a percentage with three decimals. Calling it with -2 should bring back the plain "48". The test should pin both directions on the same cell, because a change that only works one way, or that rounds wrongly, would slip past a single assert.

In the search test, the `PatternDlg` is currently built straight from the library's `.All.dat` name with one clean condition, "A6B2". That skips the dialog's own handling. Instead I'll build it with a different file name, show it, type the real name into `txtGWAfile` and click `btnOk`, so the search has to use what the user entered. The conditions become "Ab6", "A6B2" and an empty string. The first probably stands for a two-letter label, like the "Bc" labels tested elsewhere. Running through `Ui.Run` captures any message boxes, and asserting `Ui.Messages` is empty fixes the rule that odd or blank conditions produce no error dialog. The existing checks (7 rows, mass "450.2783", count "28") stay as they are, so the result itself must not change.